The XML generator for NF-e documents splits many semicolon-separated (and one pipe-separated) input fields. Each split gets its separator by converting a one-character string to a char at runtime, instead of writing the char directly. This is noisy, harder to read, and hides the separator behind a conversion call. It appears across the referenced-document, authorized-document, import-addition, transport volume, billing installment, payment and additional-info sections. The split calls should state the separator plainly. Every field must split exactly as it does now, so the generated XML stays byte-for-byte the same.

Today every list-valued field in this generator is split with a call of the form Split(Convert.ToChar(";")). The one exception is the additional-info field infAdic[1], which uses Split(Convert.ToChar("|")). Convert.ToChar on a one-character string returns that character, so each call resolves to a plain char separator. The runtime conversion adds nothing except a method call and visual clutter. It also makes a reader wonder whether the separator could ever come from somewhere else. It can't, because the argument is always a literal.

The fix I want is the simplest one: pass the character literal directly, ';' and '|'. I considered pulling the separator into a named constant or a small helper that splits a field. The code is full of parallel arrays indexed by position, though, and the comments around them already say the separator in words ("a \";\" list"). A literal at each call site reads most directly and matches those comments. A helper would also be a new abstraction that a cleanup like this doesn't need. I also rule out switching to the string-separator overloads or adding StringSplitOptions, because removing empty entries would shift indexes.

Behavior has to stay identical. I need to check that the char overload chosen by the compiler is the same params char[] one used before. Convert.ToChar already returned a char, so Split(';') binds the same way and gives the same arrays. Empty entries still appear between consecutive separators. An empty field still yields a one-element array holding an empty string. That matters in the payment section: the comments note that the Split calls run even when pag[0] is empty, and that arr_indPag is indexed without a length check. The same applies to the producer-note lists under ide[35], which are indexed by position in ide[35]. The ECF mod and nECF lists are re-split for every coupon and indexed by the coupon's index. All of these keep their current lengths and their current IndexOutOfRange behavior, which the surrounding catch blocks report. I'm not changing those checks here.

The call sites are spread over the ide reference block: the NF key lists from ide[19] to ide[24], producer notes from ide[28] to ide[36], and coupons in ide[13], ide[17] and ide[18]. There are also the authorized documents in autXML[0], the DI addition fields detProd[i,66] to detProd[i,69], the transport volume fields in transp, the installments in cobr[3] to cobr[5], payments in pag[0] to pag[5] plus pag[7], and infAdic[1]. I'll change all of them together so the file uses one consistent form. I'll search it for any remaining Convert.ToChar calls on separators so none are missed. Other files may use the same pattern and probably deserve the same treatment later. This task stays within this file.

A useful test feeds a fixture with multi-entry fields through generation and compares the output with the current output. It should cover two payments like pag[0]="01;03" with pag[1]="50.00;120.00", several installments, several volumes, and an infCpl with "|". The test should include empty fields and trailing separators, so the one-element and empty-entry cases are pinned down. The output should match byte for byte.

A second case should keep the existing failure path. If one parallel list is shorter than the list that drives the loop, the same error should be reported through the inner catch.